The KLS report card printing page no longer builds. It still refers to report-card-type and grade-type enum values under their old names, and those names are no longer valid. The page should compile again. Each radio-button choice for the lesson grade format and the year-end grade format should map to the matching current value, and the report card type should be the current equivalent of the ALRINIA type, so printed report cards keep working.

The page builds its report options with karneTuru set to KarneTuru.ALRINIA. It sets dersNotTuru through a nested conditional: the digits radio button picks NotTuru.Notla, the text one picks NotTuru.Yazi, and anything else falls to NotTuru.Derece. yilsonuNotTuru picks Yazi when the text button is checked and Derece otherwise. These references fail now because the enum members use new names. The same sweep is happening in the KRM report card page, the OgrenimBelgesi page and a POS page, so I'm doing this as a name mapping and not reworking any of the logic. I map Notla to RakamIle, Yazi to YaziIle and Derece to DereceIle. The conditional structure and its default branches stay exactly as they are.

For karneTuru, the KRM page maps ALRINIA2007Matrix to VakifKarneAlrinia2007Matrix, so I use that member for plain ALRINIA. That is an inference, though. I still need to check how the report behind this page reads karneTuru, because in the KRM page that same value selects RaporKarneVakif. I keep a trailing comment with each old name so the mapping can be traced. A test should check, for every radio combination, the dersNotTuru and yilsonuNotTuru the options end up with, and check that karneTuru selects the expected report layout.